Actions such as the story sequence and the background dragons can stall or misfire. A phase with a fade-out step, a follow-effect step, or an animation step whose clip is already playing never finishes, so later phases never run. A finished non-looping action can also report completion more than once. Every kind of step should finish on time, the completion callback should fire exactly once, and a stopped action should never call back.

In ObjectAction, a DISAPPEAR step starts an iTween.FadeTo with no onComplete, so nothing ever marks it complete and its phase cannot advance. PLAYANIMATION does not start its coroutine when the clip is already playing, so that step hangs the same way. The timer check closes EFFECT and ANIMATION steps once StepStart + StepTime has passed, but it does not cover EFFECTFOLLOW, so those wait forever too. Separately, the per-update check calls Next whenever CurrentStepComplete is true. That is also true when the index is past the end, so Complete runs again after a non-looping action has finished.

I'll route the fade's onComplete to StepCompleteCallback and add EFFECTFOLLOW to the time-based close. I'll guard the Next call with iIsRun so a finished action stays finished. Complete will also reset iActionType to NOONE. The debug string will get Disappear and EffectFollow labels. I also need to fix PLAYANIMATION so an already-playing clip still completes.

The test builds a first phase with PlayAnimation on a clip that is already playing, plus Disappear and EffectFollow, then a Pos phase. It asserts the callback fires exactly once. Then it starts a second action, stops it after two frames, and checks that no further callback arrives, the position is unchanged, and no engine errors are logged.